The credits menu script is hard to read because its local variables have throwaway names. The line read from the credits text, the parsed credit entry and each spawned on-screen line are all called "aux" or "tmp". In the cleanup coroutine, the array of tagged objects is called "credits", the same name as the credits text field, so the local hides that field. I want descriptive names throughout the script so each variable's role is obvious and nothing shadows the field. Credits must parse, scroll, loop and clear exactly as they do now.

Today StartCredits wraps credits.text in a StringReader and reads it line by line into a variable called aux. Lines starting with "//" are skipped. A line starting with "-" becomes a Title with the dash stripped. Anything else becomes a Normal entry. Each entry is built in a Credit called tmp, gets a Time of 0.6f, and is added to creditsList. The spawning loop reuses the name tmp for a different thing: a GameObject instantiated from creditPrefab. It sets that object's CreditGUI Type and TextMesh text, parents it to this transform at local position (0, -180, 0), and calls StartMoving. The cleanup coroutine waits one second, then collects everything tagged "SingleCreditGUI" into a local array named credits and destroys each object.

The problem is naming, not behaviour. Using tmp for both a data entry and a scene object makes the two methods easy to confuse. The local credits array in the cleanup coroutine shadows the TextAsset field of the same name. That causes no bug today, because the coroutine never touches the field after declaring the local. It is still a trap: anyone who later reads credits.text there would get a compile error or a confusing mix-up.

I will rename only local variables: aux becomes line, the Credit tmp becomes credit, the spawned GameObject becomes creditLine, and the cleanup array becomes creditLines. I am leaving the field names alone. They may be assigned in the inspector, and renaming a serialized field would probably lose that assignment. The loop variable go in the foreach is already clear in context, so I keep it. Everything else stays exactly as it is: the control flow, the 0.6f time, the blank closing entry with its 5 s pause, the spawn position, the tag string and the one-second wait.

Since these are locals, no other file should be affected. I will still search the project for this class to make sure nothing relies on reflection or string lookups. A useful test feeds a text asset containing a comment line, a "-" title line and a plain line. It then checks that creditsList holds a Title entry without the dash, a Normal entry with the text unchanged, and Time 0.6 on each, and that the comment produced no entry. The cleanup should still destroy every object tagged "SingleCreditGUI".